The fighter equipment component doesn't build. Its code uses armor-level object lists, equipment anchors, aura particles, a weapon scale and an equipped-slot lookup, but none of that data is declared. Designers also can't set these values on fighter prefabs in the inspector.

ArmorConfigLvl.Set loops over objectsToActivate and, probably, objectsToDeactivate, but nothing in the nested class declares them. The rest of FighterEquipment, in its other partial parts, probably relies on armor levels, helmet and arm anchors, special weapon anchors, aura particles, a weapon size scaler and a slot-to-item dictionary in the same way. I plan to declare these as plain fields on the two classes, because the inspector has to serialize them. Public fields work for that, and [SerializeField] works for the private m_specialCharacterWeaponAnchors. Moving the data somewhere else would not let designers set it. Some names, such as debugWepon, are odd. I keep them as they are, since other code probably refers to them. The related action controllers and AbstractFighter need the same treatment.

The arrays other than m_specialCharacterWeaponAnchors start empty rather than null, so Set on a fresh ArmorConfigLvl just loops over nothing. The slots dictionary is readonly and created at declaration, and weaponSizeScaler defaults to 1f so weapons keep their authored scale. I still need to check that no other partial part already declares any of these members. A test should confirm that the project compiles, that Set(true) and Set(false) on a default ArmorConfigLvl don't throw, and that each listed object ends up in the expected active state.